In the VU meter window, when the meter table is taller than the meters need, the spare height seems to go to the last meter, so it looks taller than the others. Every meter should keep the same fixed height, with the unused space left empty below them.

AddMeters clears the table's row styles, sets RowCount to count and gives each meter row an absolute height of 28. When the table is docked or sized taller than count times 28, that extra height has to go somewhere. With only absolute rows, TableLayoutPanel probably gives it to the last row, so the last ProgressBar, which fills its cell, stretches. I could size the table to fit its rows exactly. But that breaks whatever docking or anchoring the form sets up, and it has to be worked out again whenever the count changes.

Instead I set RowCount to count + 1 and, after the loop, add one last RowStyle that is Percent 100. That empty row takes the leftover space, and all the meter rows stay at 28. When count is 0, the table holds just that filler row. Any code that uses the table's RowCount, or loops over its rows expecting only meters, still needs a look. A test should check that each meter row stays 28 high in a tall table, and that the last style is Percent 100.